The main form's startup update check has no automated tests. Nothing verifies that it asks the user only when the version page reports something newer than the local version file, that it starts the updater only when the user answers Yes, or that it stays quiet when the server can't be reached or the page has no version element. A regression here either nags users for no reason or fails to update them. I want tests for these cases that run against a local page the test controls, not a real server, and that clean up after themselves.

The test class already changes into a temporary working directory and deletes it in Dispose. Its Run helper opens Form_Main, polls open forms with a WinForms timer every 100 ms, answers a dialog with the given DialogResult, and returns whether a dialog was shown. The existing tests use it for the seat and URLIT checks with an empty text argument. The update check reads the UpdateUrl setting, fetches a page, looks for an element with id new_version, and compares it with version.ver. I'll pass "update" as Run's text argument, probably to match the update prompt. How Form_Main parses the page and compares versions still needs a look so the fixtures line up.

To control the page, each test gets its own HTTP endpoint on loopback. I'll bind a TcpListener to port 0 to find a free port, read it, stop the listener, and give that URL to an HttpListener. Then I point Properties.Settings.Default["UpdateUrl"] at it. A background thread answers every request with a fixed UTF-8 body until Dispose closes the listener, and the exception that close causes ends the loop quietly. A fixed port could collide with another process, so I'm not using one. When the page is null I still reserve and then release a port but start no server, so the connection is refused. That covers the unreachable case without relying on an outside host. The form also needs version.ver in the working directory, so I'll copy the one from the test output directory if it isn't there already.

The cases I want pinned down: a page with 1.1 prompts the user, and answering No must not launch anything. A page with 1.0, probably the same as the shipped version.ver, must not prompt. An unreachable server must not prompt. A reachable page with a version but no new_version id must not prompt. For the Yes path, the form probably launches the updater from 更新軟體/bin/Debug/net6.0-windows relative to the working directory, so I'll copy 更新軟體.exe from the output directory there. The test then watches for 更新軟體.log, which the updater probably writes when it starts. Because the launch is asynchronous, I'll poll up to 100 times at 100 ms intervals before asserting the file exists. After the No answer, the log must not exist.

Importing System.Threading brings in a second Timer type, so the unqualified Timer in Run becomes ambiguous. I'll write System.Windows.Forms.Timer there. Run needs a message-loop timer, not a thread-pool one.

Some edge cases: the third test sets up the endpoint twice. The first call starts no server, so no listener is left running unclosed. Dispose has to check the server for null, because tests that never serve anything should still clean up normally. The port reservation leaves a small window where another process could grab the port, which is acceptable for tests.